The debug menu crashes on some ordinary inputs. When the flag field holds a negative number, both reading and setting an event flag go out of range on eventflg, because only the upper bound is checked. Adding characters in a batch also throws once the character roster has no empty slot. A negative number should count as invalid input, and a full roster should simply end the batch without an exception.

In the two flag handlers, int.TryParse accepts any integer, and the guard only rejects flagDataNo >= eventflg.Length. So "-1" passes the check and then indexes eventflg out of range. The fix is a lower bound, flagDataNo < 0, in the same condition in both places. The read path then shows "ERROR" and the set path plays the "ng" sound and returns, just as they already do for a number that is too large. I could clamp the value, but quietly mapping -5 to 0 would hide the bad input, so I treat it as a parse failure. In the character-adding loop, the search for a null slot in charData leaves l equal to charData.Length when every slot is taken, and the write to charData[l] then throws.

Growing the array is an option, but the roster probably has a fixed size that other code depends on. So when no slot is found I return, which ends the batch, and the characters already added stay in place. A test should cover flag inputs of -1, 0, Length-1 and Length, non-numeric flag input, and a batch add that fills the roster partway through and stops without an exception.